On the query form, a creator name or file name longer than 255 characters shows a warning, but the query still runs anyway. Only an over-long task name stops it. Any of the three fields going over its limit should stop the query, the same way.

In btnQuery_Click, an over-long txtTaskName is handled in the outer if, and the rest of the work sits in its else. Inside that else, the txtTaskCreator and txtTaskFileName length checks are two separate if statements. Each one only calls ShowInfo. After them, the time-picker chain starts with a fresh if on dtpBegin/dtpEnd, and that chain goes on to run the query. So a too-long creator or file name pops a message, and the query runs regardless. The comment above even says so.

The smallest fix is to link these checks into one else-if chain, so the first failing check wins and the query only runs when none fail. This also means only one message appears where there could have been three. I'll update the comment to match. A test should set a 256-character creator, and then a 256-character file name. It should confirm the warning appears and no query results load.